The Bioshok tile-puzzle module cannot be exercised from the test scenes. Its tiles never initialise, rotate or connect, and there is no test level that builds the module. Tapping a tile does nothing, so the current never reaches the end tile and the module can never complete. I want a small Bioshok level that tests can play like the other module levels. In it, tapping tiles should turn them, connected tiles should glow and play their effect, and the module should report as solved once the current reaches the end.

Today the test scene builder registers one level per module (PressureMeter, ScreenProtector, CapScrews, Timer and others) through ModuleLevel. Each level is built from Child/Part/Mesh helpers and reflection-based Set calls on private serialized fields. Bioshok has no entry. Its runtime classes are also hollow: Tile.Init, StartTile, UpdateNeighborhoods, Rotate and OnConnectionChanged are empty, and Bioshok.Interact and InteractWithTile do nothing. So a level alone would not be enough. The other files need to fill in the tile logic, and this file needs a Bioshok name constant and a builder that wires it into ModuleLevel.

The builder has to satisfy what Bioshok.Awake now expects. Awake walks the children of m_tilemap, reads each child's cell through WorldToCell, and takes the point type from the TileGameObject asset stored at that cell. I therefore create a real Tilemap component and place each tile GameObject as a Part under the tilemap at its cell. I also set a TileGameObject asset on the same cell. Only the last asset is marked End; the others are Usual.

I keep the layout to three cells in a row: a horizontal straight piece, a straight piece standing across the row, and an end piece that opens only to the left. Which tile becomes the start is decided by StartTiles, which probably needs a look. The test assumes tile 1 connects after one tap on it, which fits tile 0 being the start. I don't rely on random rotation, and I'd check whether StartTiles calls RandomRotate. The test expects the end tile to connect only after a specific number of taps, so the layout has to stay deterministic.

For every tile I set m_connectNeighborhoods to its end directions and give it one mesh renderer as m_targetRendereres. m_connectedEffects gets a ParticleSystem so the test can see the effect play. m_periodicEffects is left empty so StartTile starts no coroutines. There is one shared BioshokConfig with named "Glow" and "Off" materials, which lets the test tell the states apart by material name. The glow curve is a simple 0-to-1 ramp, so UpdateMaterialGlow has a nonzero length to divide by. On the module I set m_tilemap, m_config, m_interactObjects (the tile objects, so taps route to Interact) and m_workWithoutButtonOnStart. With that last flag the module starts immediately.

The test should walk the puzzle through its states. At first the end tile is not connected. Tapping the end tile and then tile 1 connects tile 1, its renderer turns to Glow, and the module is still unsolved. Further taps on the end tile leave the module incomplete until its left opening faces tile 1. At that point the end tile is connected, its particle system is playing, IsCompleted is true, and the module appears among the solved modules.